Three test classes (the electronic-invoicing tests, the billing-movement tests and the invoice-substitution tests) each carry their own copy of the same SRI setup. Each one runs the certificate script, picks a free local port, starts the stub SRI service, writes the electronic-document parameters, and stops the service afterwards. The copies have already drifted in how they find the repository root and in which parameter rows they write. I want that setup done in one shared place, started once and reused, so that any test needing the SRI stub gets the same configuration and the test classes keep only their own data.

Today the EFactTests constructor finds the repository root by climbing five levels from AppDomain.CurrentDomain.BaseDirectory. It runs stubs/Sri/certificado through bash and reads the certificate path from its output. It opens a TcpListener on port 0 to learn a free port, then starts a ServicioSri on that address. A local Sql function opens its own MySqlConnection and upserts parameters 4, 5 and 6 into SOL_DOCELECTRONICOS_PARAMETROS (the temp folder, the certificate with password 'prueba', and the reception and authorization URLs). The same function also deletes and reinserts the EFT rows. Dispose stops the service, and Estado opens yet another connection to read the voucher state. FacturacionTests and SustitucionFacturaTests do almost the same thing. They differ in two ways: they find the root through CallerFilePath, and they also write parameter row 1 with '1', which EFactTests does not.

So the problem is plain duplication, and it has already drifted. Each class also pays for a script run and a server start for every test instance, because xUnit builds the class for each fact.

I'll move the whole SRI bootstrap into Pantallas as IniciarSri, which the other two test classes already use for their static helpers, and keep a static field so the service starts once per process. A per-class xUnit fixture would still start one server per class. A common base class would clash with the classes that already implement IDisposable for their own cleanup. A static call at the top of each constructor is the smallest change and fits how these tests already work. Since the server now lives for the whole run, the per-class Dispose stops no longer make sense. EFactTests then has nothing left to dispose and can drop IDisposable. The other two keep Dispose only for their Movimiento and Anexos cleanup.

With the parameters handled centrally, EFactTests no longer needs its ad-hoc connection code. I'll run its deletes and inserts through a Bd.Sql helper that takes several statements. I need to check whether such a helper exists beside Bd.Ejecutar, and add it if it doesn't. Estado can become a single Bd.Escalar call with @p0, matching how FacturacionTests already queries. That lets the file drop its MySqlConnector, ConfigurationManager, process and socket usings.

There are edge cases. The shared setup will probably write row 1 as the other two classes did, so EFactTests will now run with that row set, and I need to confirm that doesn't change the path its documents take. The static field isn't ThreadStatic, so if xUnit runs classes in parallel, two constructors could race to start the service. The first call should guard against that, or the collections should stay serialized. Check this. A server left running after the last test is acceptable, since the process ends. I'm also changing how the repository root is found, so the shared code should use one way that works from the test output folder. While I'm in SustitucionFacturaTests, its document-number lookup will go through Movimiento.Valor with the ramo, poliza and anexo, so that helper needs to accept those arguments.

As for tests, the existing EFact facts should still end with the expected state and authorization number from Estado. FacturacionTests and SustitucionFacturaTests should still produce AUTORIZADO documents. Running all three classes in one session must pass in any order, which shows that the single shared service and its parameters serve every class without a restart.